Ground-running projectiles such as charging vehicles, dobermans, scorpions, cats, skunks and skunk spray currently collide using their full sprite box. They end up hitting characters they only visibly overlap, including ones standing above or below their running line. Ground runners should only hit characters standing in their lane at about waist height, while flying projectiles keep hitting whatever they touch. Cats, enemy cats, skunks and skunk spray should also draw in depth like the other ground runners.

Right now `CollisionRectangle` always centres a box of `bounds.Width` by `bounds.Height` on `position.Y + positionz`. That suits thrown or flying things. For a motorcycle or a doberman it is wrong, because a tall sprite catches characters in neighbouring lanes. The draw code already treats a subset specially: `IsVehicle`, doberman and scorpion get `depth = position.Y`. Cat, enemycat, skunk and skunkspray are left out of that check, so they sort like flyers. I'll pull the "runs on the ground" idea into one `RunsOnGround` property and use it for both depth and collision. That way the two can't drift apart again, which is better than adding more type checks inline.

For ground runners the collision box becomes a thin strip 2 pixels tall at `position.Y - 26`, which is roughly the waist line of a character standing at that Y. It keeps the same horizontal extent, with width clamped to at least 1. It ignores `positionz`, since a ground runner's lane is its Y. Flying projectiles keep the old box unchanged. An edge case is anything that calls `CollisionRectangle` expecting the full sprite bounds, such as object or wall hits. That still needs a look. A test should pin down two things. A ground runner passing a character whose waist is a few pixels off its lane misses, and one exactly in lane hits. A flying projectile should still hit on sprite overlap.